When Lua calls GameUtil.LoadObject with object loading set to synchronous (the last flag false), the callback should run before LoadObject returns. Scripts can then use the loaded object on the very next line instead of waiting a frame.

GameUtil.LoadObject creates its AssetBundleLoader lazily. It then passes file_name, name, callback, loadABAsync and loadUnityObjAsync straight to Loader.Load. The callback receives (o, ud, ok), so the loader probably has a user-data slot. I am giving Loader.Load an extra argument after the callback. GameUtil has nothing to pass there, so it passes null and keeps the Lua-facing signature unchanged. Any other callers of Loader.Load still need checking. I also need to check that the loader invokes the callback inline on the synchronous object path rather than queuing it.

In the test, I load potion_red with loadUnityObjAsync false. I capture results[1] right after the call returns and assert it is "red:true:true", which proves the callback fired before return. The combined expectation "red:true:true green:false:false" still has to hold. The potion_green failure alert text should stay the same, so mixing sync and async loads on one bundle must not break ordering or error reporting.